When Qingque takes damage, her health bar does not move, and reaching zero health has no effect: she keeps walking and no death effect appears. Also, repeated snow hits can let an earlier thaw timer unfreeze her too soon. She should die properly and stay frozen for the full duration.

Right now Qingque's Update only handles movement and head positioning. The snow hit sets isMoving false, swaps the head sprite, starts StopIce and subtracts 10 from BloodValue. Nothing ever pushes BloodValue into BloodImage, and nothing checks for zero. So her health bar stays full and she never dies. Because each hit starts a fresh StopIce without cancelling the one already running, an older timer can fire first and resume her mid-freeze.

I plan to update BloodImage.fillAmount from BloodValue / 100 every frame in Update. When BloodValue is at or below zero, I call GameController.Instance.GetCharacterDeath with her position and then destroy her. Checking in Update covers every source of damage, not just the snow hit. Before starting StopIce, I call StopAllCoroutines so the newest freeze wins. That also cancels any other coroutines on Qingque, so I should probably confirm none are needed. Jean, Diluc and Kafuka get the same treatment. A test should pin down that repeated hits lower the fill amount and that the death effect spawns once she drops to zero.